The boot manager still calls the old method names on the shared Globals services: the handlers, tickers, platform, player tracker, frame updater and object registry. Those services now expose a renamed API, and the same rename is being applied to the other callers across the project. This file has to follow, or it will probably stop building and hold up the whole effort. It must behave exactly as it does today: the same job delays and names, the same localized company and product strings, the same player-profile recovery, and the same fullscreen, focus and hint handling, just written against the current service interfaces.

Today this boot code reaches into Globals for almost everything. It schedules the repeating log-flush job on PrimaryHandler through addJobLater and queues one-off work on PrimaryTicker with addJob. It localizes strings through Platform.getText and switches locale with Platform.getProject. Player data comes from Tracker through getTotalPlayers, getPlayerProfile, deletePlayerProfile and getValue. It also calls FrameUpdater.setIsDefaultFullscreen, the two handlers' addMonitoringJobs, Objects.init and Objects.setBlackOut. The service classes are being renamed, and the other callers are moving over in the same pass: Tracker.GetInt, GetBool and Save, PrimaryTicker.CreateJob, Platform.LocalizeKey and Objects.PlaySound. This file is one of the callers still on the old names.

The work is a mapping from old name to new, keeping every argument as it is. The delayed handler job becomes PrimaryHandler.AddJob, still with 1000L, the "logging" name and the trailing true. Each ticker job becomes PrimaryTicker.CreateJob with the same 100 or 0 delay and the same job-name strings. Text lookups, including the PROFILE_ERROR format string, become LocalizeKey, and the locale switch becomes SwitchLocale. On the tracker I use GetPlayerCount, GetPlayerName and DeletePlayer. The two hint and cursor checkbox reads become GetBool, with their defaults kept: GameSettings.ShowHints() for the hint state and true for the cursor state. The rest are FrameUpdater.ApplyResolution in both places that pass Screen.fullScreen, Start on both handlers, Objects.LoadRegistries, and Objects.SetAllMuted(!hasFocus) in the focus handler.

I considered leaving thin wrappers with the old names on the services so this file could stay untouched. I'd rather not. Other callers are already moving to the new names directly, so a second set of names would keep two vocabularies alive. It would also hide which call sites still lean on the old ones. A direct rename here keeps the file matching its neighbours.

One thing beyond method calls needs a fix. The file imports both EditorFactories and Events, and both namespaces appear to contain a TweenManager; another caller refers to global::Events.TweenManager while also importing the EditorFactories one. With both imports, an unqualified TweenManager is probably ambiguous. Other files settle this with a using alias that points TweenManager at EditorFactories.TweenManager, and I'll add the same alias at the top so any reference here resolves the same way.

The edge cases are about meaning, not syntax. The old getValue took a bool default, and GetBool has to return that default when the key is missing. Otherwise tutorials or the custom cursor would flip for new players. The profile-error path formats a message with the player's name and then deletes that player, in that order. The name must be read before DeletePlayer runs, so I keep the order. Start on the handlers replaces addMonitoringJobs at the same point in startup, before the event listeners are registered, and that ordering should stay. I still need to check that ApplyResolution and SetAllMuted really carry the old meaning: recording the fullscreen default, and blacking out or muting when focus is lost.

Any test should pin down behaviour, not names. With zero players, the create-player window opens after the 100 ms job. A ModuleStateException shows the info window with the localized error and the player's name, deletes that profile, and retries with player 0 when the window closes. Losing focus mutes the objects and regaining it restores them. The hint and cursor checkbox states respect their defaults for a fresh profile. Changing the locale refreshes CompanyName and ProductName.